The presenter can deadlock when a synchronization runs while a match is being loaded. The load holds the TxManager's lock and asks the library session for its element factory. Meanwhile the synchronization holds the session's lock and waits on the TxManager. Getting the factory should never stall behind a running synchronization.

Today the Factory getter lazily builds the element factory over the local store's media manager inside lock (this.m_lock), the same lock the session uses for its other work. A match load that already holds the TxManager's lock calls Factory and blocks on m_lock. A synchronization that holds m_lock and then waits for the TxManager's lock closes the cycle. The factory's lazy creation only needs to guard the m_factory field, so it has no reason to share the session-wide lock.

I'll give the getter its own private readonly lock object. That breaks the cycle without reordering lock acquisition across the synchronization and TxManager paths, which would be far more invasive. I should still check that building the factory doesn't itself take m_lock or the TxManager's lock, and whether any other code reads or writes m_factory under m_lock. The summary comment should explain why the factory has its own lock. A test should load a match under the TxManager's lock while a synchronization holds the session's lock, and confirm both complete and only one factory is created.